When a plugin's localization JSON for the current culture cannot be read or parsed, plugin registration only logs a trace error and continues, so the plugin ends up with missing translations and nobody notices. A broken translation file should make registration fail visibly instead.

In RegisterNewPlugin, the loop looks for a `<cultureName>.json` file in the localization directory. When one exists, it reads and deserializes it into a `Dictionary<string, string>` inside a try/catch. Any exception, whether an IO failure or malformed JSON, is caught, reported through GarlanixTracer.TraceError, and then the loop breaks anyway. So `strings` keeps whatever value it had before, and the caller has no signal that the translations are unusable. That hides packaging mistakes behind a log line.

I'll drop the try/catch so the read and deserialize exceptions propagate out of RegisterNewPlugin. Wrapping and rethrowing a custom exception would add little, because the JSON and IO exceptions already name the problem. With the catch gone, nothing in the file uses `System` anymore, so that using goes too. I still need to check callers of RegisterNewPlugin, since they probably assume it never throws. Tests should pin two things: a malformed culture file now makes registration throw, and a valid file still loads its strings.